The generated protobuf serializers in the client do not build against the protobuf-net library the project references. Every varint field header refers to a wire-type member named Varint, but that library's WireType enum probably does not have a member by that name. That breaks compilation of the message writers: game records, game status, surrender state, rewards, runes, command enums and more. These writers need to compile against the library in use, and the bytes they put on the wire must stay exactly the same, so server compatibility is unaffected.

Each generated Write method follows the same pattern. It reads a field and skips it if it equals the type's default. Otherwise it calls ProtoBuf.ProtoWriter.WriteFieldHeader with the field number, ProtoBuf.WireType.Varint and the destination writer, and then calls WriteUInt32, WriteUInt64, WriteInt32, WriteInt64 or WriteBoolean. The enum writers for CmdGameOp, CmdGameStatusSync, CmdRecord, AccountSvrCmd and ChatSvrCmd call WriteFieldHeader unconditionally before they branch on the value. Nothing is wrong with the logic. The only problem is the name of the wire-type member.

The protobuf-net build we reference has static ProtoWriter methods that take the writer as the last argument. In that version the varint wire type is probably spelled Variant, not Varint. So every reference to WireType.Varint fails to resolve, and the whole serializer set fails to compile. That is a single mistake repeated across many files, so the fix is to change the member name at every WriteFieldHeader call site to the one the library actually defines.

I could write (WireType)0 instead of the name. That would compile on either spelling, but it hides intent in code that already carries comments explaining the header bytes. I could also move to a newer library where Varint exists. That is a much larger change, though, because these writers depend on the static ProtoWriter API throughout. Using the library's own member name is the smallest change and the clearest one.

The wire output should not change. The comments explain the tag as (field << 3) | wire type, with wire type 0 for varint, which gives the header byte 08 for field 1. Variant is that same value 0, so 08 E7 07 for 999, 08 65 for CloseRecord and the three-byte CmdGameStatusSync fields all stay as described. The rest of each method stays the same. Default values are still skipped, and negative Int32 and Int64 values are still sign-extended to 10 bytes. In the enum writers the header is still written before validation, so a rejected value still throws with field 1's header already in the writer. AppendExtensionData still runs after the known fields.

The same replacement has to reach every file that uses the old spelling, not only this one. That includes the hero skill writer, the enum writers, the rune writers and the reward and ret writers, plus any others I have not opened yet. I still need to search the reader side and any hand-written code for WireType.Varint, because reads or wire-type checks could use the same member and would fail the same way. The comments that say "Varint" describe the encoding rather than the identifier, so they can stay.

A test should pin down the exact bytes rather than just a round trip. Field 1 with uint 300 should serialize as 08 AC 02. Field 3 of the Int64 message with -1 should give a header followed by 10 varint bytes and read back as -1. is_surrendering set to false should produce no bytes. An enum value such as CloseRecord should give 08 65. A value outside a command enum's accepted range should still reach ThrowEnumException. Most important, the whole project must compile against the referenced library.